Config.GetSecretKey takes a length argument with a default of 10, but every key it returns is 8 characters long whatever the caller asks for. Callers should get exactly the number of characters they request, and the method's documentation should say the same.

Right now GetSecretKey fills a fixed char[8] and sizes its random byte buffer from that array. The length parameter is never read, so a caller passing 16, or relying on the default of 10, silently gets 8 characters. The doc comment even states the 8. The fix is to size the character array from length. The byte buffer already follows stringChars.Length, so it scales with it without further edits. I keep the same 62-character alphabet and the one-byte-per-character picking, and update the summary to say length characters.

This changes behaviour for callers that use the default: they now get 10 characters, not 8. Anything that stores, displays or compares these keys and assumes 8 characters probably needs a look. A length of 0 should give an empty string. A negative length will probably throw when the array is allocated. A test should check that several explicit lengths, and the default of 10, come back at exactly that size, with every character drawn from the alphabet.